P3PulsFlexFunctions is declared as a plain class in several source files, so the build fails with duplicate type definitions. Some of these files also carry using directives for namespaces they do not use. The library needs to compile again, with that class still spread over several files, and without the stale imports.

This file opens P3PulsFlexFunctions as a plain public class deriving from P3Functions. Several other files open the same class without the partial modifier, and C# does not allow that, so the whole DtmLibrary fails to build. The same thing happens with P3BarFunctions and PlicsMethods. Each file here should get the partial modifier. The alternative is merging everything into one huge class, but that would throw away the split into topic-sized files. Other parts are being added elsewhere, for example the helpers like IsNotWHG, and a P3PulsFaFunctions subclass.

While I'm in this file I'll drop the using directives that look unused: OsSpecificMethods alias, GUI, Communication, Util. The DES alias, Variables and the System imports stay. I still need to confirm that nothing in the body uses those removed namespaces. Every partial part that states an accessibility or a base class must agree with the others on it; this one keeps public and P3Functions. The check that matters is simply that the project compiles and the existing DtmFunction methods resolve as before.